Component authors set the path to a parameter's list of allowed values in several different ways. The argument is called type here, and propkey, parameterName or dataPath in other components. From a call site it is hard to tell which argument carries the allowed-value list and which carries something else. It is also easy to pass the path under the wrong name. In the response spectrum component, the sign type and damping method inputs pass their list paths as type. The goal is one consistently named argument for this path across all components, with no change to how the inputs behave.

In this component, two integer inputs pass a list path as a named argument called type. iSIGNTYPE passes "O" after its positional default of 1. iMDTYPE passes "SFLC\\IMDTYPE" and has no default value. iMDTYPE also carries condition: "bDAMP=TRUE". COMTYPE gives its path "SFLC\\COMTYPE" as a positional argument after the default "CQC", so a rename of a named argument does not touch it. What "O" refers to is unclear to me. I keep the value exactly as it is and change only the argument name it is passed under.

The problem is naming, not logic. Across the components the same idea, "where to look up the allowed values", arrives as type, propkey, parameterName or dataPath. I am settling on listPath as the single name, and every call site moves to it. The same pass replaces ignorename with cond in the pressure-load component. I am not touching the condition: arguments here. I still need to check how AddParameter's signature names its condition parameter, so that these calls and the cond ones both bind correctly.

I considered passing the path positionally, the way COMTYPE does. That would force iMDTYPE to spell out a placeholder default, and a bare string would still say nothing about its purpose. A named listPath keeps each call short and makes clear what the string means. Because these are named arguments, anything missed shows up as a compile error, which makes a missed site easy to catch. The bigger risk is that two old names used to map to different parameters. If so, moving one of them onto listPath would quietly change meaning. I will check that every old name really fed the same list-lookup path before collapsing them, and I will update AddParameter itself and the remaining components.

For testing, the project must build with no leftover old argument names. For this component, iSIGNTYPE should still resolve its allowed values from "O" with default 1. iMDTYPE should still resolve from "SFLC\\IMDTYPE", remain Required, and stay gated on bDAMP=TRUE. The DALL and aDAMPING inputs that depend on iMDTYPE=1 should behave as before.